When a logger file has a row that is cut short before its sensor columns, the import crashes with an out-of-range exception instead of recording the problem. Such a row should be reported in the error log as a column mistake, and the scan should stop cleanly, just as it does for a row with an implausible sensor value.

In this validation loop the date in column 0 is parsed inside a try/catch, but tempreature1, tempreature2, humidity and light are then read straight from dataLine.Key[2] through [5]. A row like "2026-5-1 9:0,7,21.5,55" has only four fields, so indexing [4] throws before any error message is written. The column-count check elsewhere already flags a short line. The fix is to read those four values only when dataLine.Key.Length is greater than 5, and otherwise leave them at 0. I am not bailing out early, because the column mistake still has to flow through the normal error-logging path.

The catch is that zeros then feed the range checks. With the inclusive limits, T1 of -25..80, Rh of 0..100, T2 of -25..100 and L1 of 0..100, a 0 passes every one. So a short row is logged by its column mistake alone, which is what I want. The sibling loop with t1/t2/rh/l1 has the same indexing and needs the same guard. A test should feed a four-column row and assert that every error.log line contains "In line 2 on logger file is have mistake with the columns.", that the errors flags are set, and that nothing new is written.